The verified history store reports "missing" when what it has actually found is old data from before verified storage. That wording misleads readers of the audit loader and the state-migration path. The result should be named for what it means, with no change in behaviour.

The audit loader reads the verified store with AuditHash. It returns null when the read is Blocked. It falls back to deserializing the standalone AuditFile only when the result is Missing. Every other result returns the sidecar, even a null one. The state loader uses the same value to gate its one-time migration of a pre-verified (v3.9.12) snapshot. So in both places the value really means "legacy layout, nothing verified yet", not "absent". The name Missing hides that. It also clashes with the identity status that is being renamed to Missing elsewhere.

I'd rather rename the value to Legacy than keep Missing and explain it in comments. The comparisons then read as intended. The compiler will flag every use of the old name, so no caller is silently left comparing against a stale meaning. Callers beyond these two probably exist and still need a look.

Behaviour must stay identical. Tests should pin this down: a legacy store loads the audit from AuditFile, or null if that file doesn't exist. A Blocked read yields null. Any other result returns the sidecar without touching the file.